Calling GetXml on this DataTable subclass a second time, or reading XML into it after GetXml has been called, throws. The table stays attached to the temporary DataSet it was wrapped in. Both operations should work repeatedly, in any order, on the same instance.

GetXml wraps the table in a new DataSet named "Data", adds this table to it, and returns ds.GetXml(). The table is never detached, so it stays owned by that throwaway DataSet. A DataTable can belong to only one DataSet, so the next Add fails, whether from a second GetXml or from the XML-reading method, which probably also adds the table to its own DataSet before calling ReadXml. The old comment even records this limitation. The reading path has the same leak, and there ReadXml can throw on bad input, which would leave the table stuck.

The fix is to detach the table with ds.Tables.Remove(this) once each operation is finished. In GetXml I capture the string first and remove afterwards. In the reader I put the removal in a finally block so a parse failure still frees the table. I could instead work on a Copy() of the table, but reading has to append rows into this instance, so detaching is the consistent choice. I still need to confirm that the reader method adds the table at all. Tests should call GetXml twice, call GetXml then read, and read malformed XML and then call GetXml successfully.